Switching to a stage whose saved background image index no longer exists in the background image list crashes the settings widget with an out-of-range access. Switching stages should restore the saved image selection when it is valid and skip it otherwise, without throwing.

When the stage changes, the code marks the saved background image as checked by indexing ui_lstImageBackground.Items with arrStageData[nChangeIndex].SelectedImageIndex and casting the item to ImagePicker. The guard only checks that the list has more than one item and that the index is not -1. A stale index, probably left over after images were removed or the list was rebuilt, gets past that guard and throws. The guard compares against Items.Count - 1, so the last entry is probably not an ImagePicker (perhaps an add button). The upper bound should therefore be strictly below Items.Count - 1.

I will add that bound to the existing condition rather than wrap the code in a try/catch or reset the stored index here. A stale index then just leaves nothing checked. Clearing or fixing stored indexes when images are deleted may also be needed, but that code still needs a look. A test should cover indexes -1, 0, Count - 2 and Count - 1 or higher. Only in-range values should check an ImagePicker, and none should throw.